The library's cue list is rebuilt whenever its source changes, but the code that does this leans on casts to the underlying paired and read-only collection types. It detaches the old list through one of those casts and hands the new paired list a separate key selector. Now that playlists can feed a drag-and-drop paired list directly and the paired list handles its own source switching, this code should use that API as it is. Rebuilding must still release the old view models and keep the active and selected cues.

When a new source arrives, the view model clears reserved import indices and drops the old subscription. It then casts _cueVms to a PairedCollection over IDragDropNotifyEnumerableChanged to call ClearSource, which detaches the old collection so its handlers stop firing. After that it builds a new DragDropPairedCollection from the source, the view-model factory, a dispose callback and a selector mapping each view model back to its Cue. The re-mapping of ActiveCue and SelectedCue also casts _cueVms to ReadOnlyCollection just to call Contains. These casts tie the file to the collection's inheritance chain. The paired list can probably detach itself by taking a null source, so I call _cueVms.ChangeSource(null) instead of the cast to ClearSource. I build the new list with the factory and the dispose delegate only, dropping the selector the old call passed, and I call Contains straight on _cueVms. Playlist<T> now implements IDragDropNotifyEnumerableChanged<T>, so a playlist can probably be passed in as newSource without wrapping.

The behaviour to keep is easy to get wrong. The old view models must still be disposed when the list detaches, and ActiveCue must map to the new view model holding the same cue, or become null if that cue is gone. SelectedCues is cleared, and only SelectedCue carries over. I still need to check that ChangeSource(null) runs the dispose callback the way ClearSource did. A test should swap sources and check three things: old view models are disposed, the old source's change events no longer reach the list, and the active and selected cues land on the matching new view models.